The design-file loader reaches into `DesignServicesForm1.KCDStructureIndex` by its full form name. This ties it to that form. Nearby forms also still carry unused fields and outdated "NoGALREDOR" names. I want this tidied up with no change in behaviour, so the forms are easier to follow and maintain.

Today the loader opens the file into `xDoc`, either from the extended name in `fn` or another way. It then makes sure `DesignServicesForm1.KCDStructureIndex` has an entry for `filename`. That key is the name as passed in, not `fn`. Further down, for each tab, it adds `dTab.StructureNumber` to that file's list only if it is not already there. So a structure number shared by several tabs appears once per file. Every access is written as `DesignServicesForm1.KCDStructureIndex`, so this code depends on that one form by name even though all it needs is the index.

I only want to change how the index is reached, not what it holds. I will refer to it as plain `KCDStructureIndex`, which has to resolve from this class's scope. I still need to check where it is declared and whether it is static. An instance field would give each form its own index and quietly change what gets shared. Alongside this, I am dropping the unused fields in `DesignServicesForm2` and the other form, and renaming the `_NoGALREDOR*` lists to `_NoKCD*` along with every use. A test should confirm three things. Loading the same `filename` twice leaves a single key. A structure number shared by two tabs is listed once. The key is `filename`, not `fn`.